The batch contra split collection has two gaps that leave saved lines stranded. First, assigning a line through the indexer skips everything Add and Remove do: there is no null check, no validation, no owner handling and no change notification, and a saved line that gets overwritten is never queued for deletion. Second, deleting the collection throws away lines that were removed but not yet saved, so they are never deleted for good. Both paths should behave like the rest of the collection, so that replaced and removed saved lines always reach final deletion and listeners see every change.

Right now the indexer setter just writes into InnerList. A caller replacing an element gets none of what Add does: the null is not rejected, Validate is not called, and CollectionChanged does not fire. If the replaced line has an ID above zero, it simply drops out of memory, and its database row survives because it never enters deletedItems. Delete() has the same kind of hole. It calls Delete on each held line and then clears deletedItems without ever calling DeleteFinal on them. That means a line removed before the batch was deleted outlives the batch.

For the setter I want to follow what Add and Remove already do instead of inventing a new path. I reject nulls with RecordBase.RejectNull and then call Validate(value) before touching the list, so a rejected value leaves the slot unchanged. Next I capture the old record, assign, and queue the old one in deletedItems only if its ID is above zero and it is not the same object as the new value. Without that last check, assigning a line back to its own slot would schedule a live line for deletion. I then raise Deleted for the old record and Added for the new one, which mirrors what a Remove followed by an Add would announce. The doc comment mentions ownership "like Add", but ownership handling is not visible in these lines, so I still need to check that Validate or something nearby assigns the owner. Otherwise that needs adding too.

In Delete(), I call DeleteFinal on every item in deletedItems before both lists are cleared, and I update the comments on the field and the method to match. Tests should cover several cases. Replacing a saved line queues it for final deletion, and replacing an unsaved line does not. Self-assignment queues nothing. A null assignment throws and leaves the slot unchanged. Both events fire. After Remove followed by Delete, the removed line gets DeleteFinal.